When the fish-feeding task completes, the task button animates, shows its completion sprite and "TaskComplete" text. But it is not marked or tagged as done like other completed tasks, so later logic can treat it as unfinished. Separately, a countdown left over from a previous session survives the component being disabled and can misbehave when it is re-enabled.

In FishFoodParticles, the completion branch updates the taskButton's visuals. It fires the "Boing" trigger, enables the child SpriteRenderer and sets the EasyFontTextMesh text. It never tells the button's own TaskButton component that the task is finished. Probably other task flows call SetTag on TaskButton to record completion, so I'll call GetComponent<TaskButton>().SetTag() right after the text update. I'd rather reuse that existing method than duplicate the tag logic here. I still need to check that every taskButton reaching this branch actually carries a TaskButton component, otherwise this throws.

OnDisable currently only unsubscribes the EasyTouch On_TouchStart and On_TouchDown handlers. countDown keeps whatever it held, so a stale reference can carry over into the next enable. I'll null it there. I should check that nothing in OnEnable or the touch handlers assumes countDown is non-null before reassigning it.

A test should cover two things. Completing feeding leaves the button tagged as complete. Disabling and re-enabling the component starts with no countdown.